In stage 23's heliport event, the 30-second first-floor run can start before the player has closed the "St23_Floor01" line. Also, after the second event zombie is finished, the zombie and the event area still take taps. The run should start only once that floor line is closed, and the finished zombie should no longer respond.

Event_Heliport05 increments event_floor before it yields on HospitalFloorMove("f1"). Its own comment says the next back press after the floor dialogue starts the run. But because the counter is already 1 during the move and before SerifuShow("St23_Floor01"), a back press in that gap (probably the one closing the previous line) likely starts the timer early. I move the increment to after the floor move completes, so the state changes only once the floor line is about to show, and I fix the comment to match. A test should reach St23_Floor01, check that time_limit is still 0, then tap and back and check that it becomes 30.

In the "St23_Event_Zombie_02" case I bump event_heliport and start Event_HeliportDead, but the colliders on st23_event_zombies[1] and st23_event_area stay enabled. A further tap probably re-enters the case, bumping the counter again and starting a second coroutine. Disabling both colliders there shuts that off without adding a guard flag.